EncodeToSHA1 in XmlFactory uses local names that do not say what they hold: an ASCII encoder called barEncoder and a hash buffer called bTest. These names mislead whoever reads or maintains the method. The variables should be renamed to match their contents, with the method's output left exactly the same.

EncodeToSHA1 creates a SHA1 instance, turns the input string into bytes with an ASCIIEncoding, hashes those bytes, and appends each byte to a StringBuilder as two lowercase hex digits. The logic is fine. The trouble is the naming. barEncoder suggests something to do with barcodes, and bTest reads like leftover test scaffolding even though it holds the digest that gets returned. I'm renaming them to asciiEncoding and hash so each name says what the variable is.

This is a rename only. The encoding stays ASCII, the format string stays "{0:x2}", and the loop bounds stay the same, so the output should not change at all. Both variables are locals, so nothing outside the method depends on their names. I'm deliberately not touching other things the code might invite, such as disposing the SHA1 instance or changing the text encoding, because either could alter behaviour. A test should hash a few fixed strings, including an empty string, and check that the hex output matches known SHA-1 values both before and after the rename.